The discard-scan confirmation dialog in the receipt flow has its labels on the wrong buttons. The positive button reads "Cancel" yet discards the receipt, and the negative button reads "Discard". Users can throw away a scanned receipt by mistake, so each button's label should match what it does.

The dialog builder sets the negative button label to DialogDiscard and the positive button label to DialogCancel. SetPositiveAction then clears CurrentReceipt by setting it to null, so the destructive action sits on the button that says "Cancel". The title and description are the discard message, which points the same way: the positive button confirms the discard. The fix is to swap the two labels so the positive button reads Discard and the negative reads Cancel. Swapping the actions instead would also line things up. But the positive slot is the confirm choice for "discard this scan?", and it probably has the emphasis styling, so moving the labels is the smaller and more correct change.

Nothing else in this block needs to change. Other dialogs built with the same builder probably deserve a quick look for the same inversion. A UI test should open this dialog and check two things. Tapping the button labelled Discard should set CurrentReceipt to null. Tapping Cancel should leave the receipt as it was.